The controller constants are read and written everywhere through bare array positions such as Constants[31], Constants[42] or Constants[54]. Nobody reading the config form, the menus or the main screen can tell which setting is meant without a lookup table. This has already produced misleading names such as a local called oldTimer14 that actually holds the pulse-flow temperature constant. Each constant slot should be referred to by its meaningful name wherever it is used. Every setting must still land in exactly the slot it uses today, so nothing sent to or read from the controller changes.

Today GetConstants copies every text box on the config form into Config.Constants using literal indices: txtBFNET into 0, txtMTADR into 1, a zero into 2, the storage-plus-modules-plus-belt count into 3, the packed cool/steam value into 5, and so on up to 62 for txtEUSR3. Each NumericValue is cast with (int). The pump panel code and the save routine then test Constants[31] to decide how many pulse-flow pumps exist. Elsewhere the menus key off Constants[42] and [43], and the save code compares Constants[54] under the name oldTimer14. The numbers carry no meaning, and the comments have to explain what each one is.

The fix I want is to give each slot a named index on Config and use those names at every access. Each name should match the mnemonic already used for the text box: BFNET, MTADR, MDVLV, PHMTR, CNDCT, PFTMP and the rest. Positions without a box get descriptive names: FCPOS for 2, LCPOS for 3, and DReuse for the packed cool/steam word at 5. Slot 7, the language, is read elsewhere as an index into the language enum through the ConstantValues enum, and I use that form there. I considered replacing the array with properties. That would alter how the whole block is probably serialized and sent to the controller. Named integer indices keep the array and its layout untouched, so the transfer code needs no change.

The main risk is a wrong mapping, because many assignments are out of numeric order. PRSMN is 46 and PFTuS is 45. FLCPQ is 11, sitting among the 36–40 group. INITA through INITP jump from 16 to 19–23 and then 26–29, with XMODE at 17 and FRSTI at 18. One name needs care. txtINITP writes slot 29, and I am naming that slot BAKUP rather than INITP. The box keeps its old name, so the index name and the control name differ there. Every other index must equal the literal it replaces. The FRSTI line still converts DecimalValue times ten with an (int) cast, so 2.57 still becomes 25.

I also intend to drop the (int) casts on NumericValue. That only compiles cleanly if NumericValue already yields a type assignable to a Constants element. I need to confirm that type before removing them. The cool/steam packing relies on the same thing, because the & 0xFF and << 8 work on NumericValue directly. It must still give 20 + 5*256 = 1300 and keep only 44 for a cool of 300.

The same renaming has to happen everywhere else the literals appear. The pump-count loop in the save routine and the panel hiding in FillInPulseFlowPumpConfig switch to MDVLV; a panel at index i is still hidden when i >= Constants[MDVLV]. The menu and help visibility checks switch to PHMTR and CNDCT, and the conductivity and pH logging also move to the new names. The main-screen pulse-flow info and conductivity label logic move too. In the save code, oldTimer14 becomes oldPFTMP so the cbit resend test reads correctly. The timer array gets the same treatment with its own names. Comments that cite Constants[31] and similar literals should cite the names instead. Any remaining numeric uses elsewhere in the project still need a search.

For testing, the important thing is that each named index equals its former literal. I would pin that down directly, covering BFNET 0, LCPOS 3, DReuse 5, FLCPQ 11, XMODE 17, FRSTI 18, BAKUP 29, MDVLV 31, CNDCT 42, PHMTR 43, PFTMP 54 and EUSR3 62. A round-trip check would fill the form, call GetConstants, and compare the whole array against the values the literal version produced. Pump visibility for an MDVLV of 2, of zero, and of more than four should behave exactly as before.